The room-class choice for heated rooms at least 4 m high (cmbHLocale) is saved and compared only as bare numbers, so code reading it cannot tell which of the standard's emission efficiency tables a value means. Give those stored classes names without changing what saved projects contain.

Today cmbHLocale holds an integer whose meaning depends on the order in which New sets up the room classes for rooms at least 4 m high. The three classes correspond to rows of the UNI/TS 11300 emission efficiency tables: ducted heating, 200 m³, on the ground floor, on another floor, or under the roof. Nothing in the class names that mapping, so anyone reading a comparison against 0, 1 or 2 has to remember it. I'll add a public enum next to the existing terminal-type enum and give each member an explicit value, 0, 1 and 2, in the order New uses.

Explicit values matter more than the member names. The terminal-type enum already warns that the saved number is what counts, so members must be appended, never renumbered, and the same rule applies here. I'm not changing the stored type. Existing saved projects therefore load as they do now. Places that compare cmbHLocale with literal numbers probably should move to the enum names, and I still need to check them. A test should pin down that each member's integer equals the index New assigns to its class, so a later reordering of the enum breaks the test and not users' files.